The profile battles screen controller is harder to read than it needs to be. Several methods that call the REST API first copy a handler method into a throwaway local delegate variable and then pass that local on. In one case the local shadows a member of the same name and is never used. The code that merges newly fetched battle reports into the existing list works on a variable called "jn", which says nothing about what it holds. The behaviour should stay exactly the same, but these spots should read plainly so the next person can follow them without guessing.

The attack, rival profile, rival messages and block-list calls all follow the same pattern. They declare a DelegateManager.ResponseDelegate local assigned from a method group, such as attackResponse, rivalsProfileResponse, messageResponse or BlockedUserData, and hand that local to Rest.callAPI. Stray blank lines usually sit in between. The local adds nothing. C# converts a method group to the parameter's delegate type implicitly, so passing the method name directly gives the same delegate and the same callback. GetMoreClicked is worse. It declares a local named responseReceived, assigned from this.responseReceived, and then ignores it by passing this.responseReceived explicitly. It is dead code that shadows a member name, and a reader might think something subtle is going on.

I'll pass the method groups straight into callAPI and delete the locals along with the empty lines around them. I considered keeping explicit delegate construction for readability. A sibling file builds one with new DelegateManager.ResponseDelegate(citizenBlocked), so that style exists in the project. In this file, though, the locals are never reused or unsubscribed, so the direct form is clearer. The parameter type of callAPI must be DelegateManager.ResponseDelegate, or something the method groups convert to, because the locals already passed compiled against it. So the overload resolution should be unchanged.

In the report-merging method, "jn" holds the parsed array of freshly fetched messages. Entries whose id matches an existing battleReports entry are removed from it, and whatever survives is appended. I'll rename it to newReports. The logic itself stays as it is, including the j-- after Remove(j), which keeps the index from skipping the element that shifts into slot j. The rename has to cover every use: the Count checks in both loops and in the if, the id comparison, the Remove call and the Add. A missed occurrence would simply fail to compile, so the risk is low.

Everything else stays put. The request dictionaries keep the same keys and values, "attacking_for_bounty", "rival" and "player", and the API types stay TRANSACT_RIVALS, RIVAL_PROFILE_DATA, RIVAL_MESSAGES, GET_BLOCK_LIST and GETMOREMESSAGES. Which handler fires for each call also stays the same. One thing still needs a look: whether any inspector wiring or reflection refers to these private methods by name. They aren't renamed, so probably nothing is affected.

Since this is behaviour-preserving, a test should pin down that each button path still calls callAPI with the expected API type and that the matching handler receives the response. The merge logic deserves a focused check. Given existing reports with some ids and a new batch that overlaps them, including adjacent duplicates, only the non-duplicate reports should be appended, in order. Adjacent duplicates are what exercise the j-- adjustment.